In the appearance preferences, the private flag behind the 60 fps cap option is named as if it were about a 64 frame rate. No 64 fps option exists. The UI offers 30 and 60 caps, and the preference it feeds is UseMaxFrameRate60. The mismatched name is misleading to anyone reading or changing the frame-rate handling, and it invites bugs. The field should be renamed so it matches the 60 fps preference and the radio buttons it drives. Behaviour must stay exactly the same: the radio button states, the dirty flag and the saved value.

Right now the field _use64FrameRate holds the pending choice for the frame-rate cap. It is filled from _preferences.Appearance.UseMaxFrameRate60.Value when the preferences are loaded, and written back to that same preference when they are applied. In between, the two radio-button handlers change it. The 30 button sets it to false and the 60 button sets it to true. Each handler then sets _maxFrameRate30RadioButton.IsChecked to its negation and _maxFrameRate60RadioButton.IsChecked to its value, and marks _preferencesWindow.IsChanged if the window is not null. The doc comment already says the field backs the 60 fps cap option. Only the identifier says 64, which is unclear and wrong.

I'm renaming it to _useMaxFrameRate60 so it mirrors the UseMaxFrameRate60 preference it shadows. That fits the convention the neighbouring fields seem to follow, such as _useDuplexGround mirroring DuplexGround. Another option would be to restructure the flag into a frame-rate number or an enum, since the UI offers two caps. I'm not doing that. The stored preference is still a bool, and a different representation would need conversion at load and save for no real gain. This is purely a naming fix, and the logic should come out identical.

The field is private, so every use should be inside this class. The uses I know of are the load assignment, the apply assignment, and both click handlers. I still need to search the project for the old name, in case reflection, serialization or a partial class refers to it. It is a plain private bool and not obviously serialized, but Unity serializes fields marked [SerializeField], so I need to check the declaration has no such attribute. Nothing outside this file has to change, because the public preference name stays the same.

A test, or a manual check, should confirm that behaviour hasn't moved. Loading with UseMaxFrameRate60 set to true checks the 60 button and unchecks the 30 button, and false does the reverse. Clicking each button sets both check states to match its choice and sets IsChanged when the window is not null. Applying writes the chosen value back to UseMaxFrameRate60. The analytics and other appearance values handled near the apply step are untouched.